In the multiplayer menu's voting code, the reset, vote_a and vote_b methods each declare a one-off integer local named base_n just to hold a hard-coded cursor height before assigning it to the vote cursor's y position. The name says nothing and adds clutter. Tidy these methods so the intent is read directly, with no change to where the cursor ends up or to how votes are sent.

Right now, the reset method zeroes vote_a_num and vote_b_num, updates their labels, then parks vote_cursor_obj at y = -1000 by way of a local int base_n. vote_a and vote_b do the same thing with 70 and -130. They activate the cursor if it is hidden, call vote_map locally with 1 or 2, and send the vote_map RPC buffered to the others. The base_n local is written once and read once in each method. Its name is vague, and since it is not shared between methods it does no useful work as a constant. I am folding each literal straight into the cursor_pos.y assignment. The int-to-float conversion is the same either way, so behaviour does not change.

I could add named class-level constants for the three heights. That would be tidier if they were reused, but each value is used exactly once next to a method whose name already says which slot it is. A named field would also be one more identifier to keep in step with the scene layout. Nothing else in these methods changes: the activeSelf check, the local vote_map call and the RPC stay as they are. There is no logic to test here. A quick manual check that the cursor still lands on option A, on option B and off-screen after reset is enough.